On Mono, when a ListViewEx with embedded controls is scrolled, the embedded controls stay where they were and drift out of line with their rows and cells. They should follow the scrolled content the same way they already do on Windows.

At present ListViewEx repositions its embedded controls by calling PlaceEmbeddedControls from WndProc when certain messages come in, and then passes the message to base.WndProc. That works on Windows, where scrolling produces messages for this control. Mono's ListView scrolls an inner view of its own, though, and this list view probably gets no paint or other message for it, so the hook in WndProc never fires and the controls are left behind.

I want a trigger that does not depend on messages to this control. My plan is to subscribe to Application.Idle in the constructor and call PlaceEmbeddedControls from the handler, so placement happens once pending messages have been handled. Application.Idle is a static event, so it keeps the control alive through the handler. I therefore need to override Dispose and unsubscribe before calling base.Dispose, or disposed list views would leak and still get placement calls. Idle fires often, so PlaceEmbeddedControls should stay cheap and should tolerate running before the handle exists. A test should scroll a populated list on Mono and check that the embedded controls line up with their items. It should also check that a disposed control no longer reacts to idle.